The tutorial's step that points at the phone menu's equipment entry fails. It looks for Page1/Line3/Menu10/offset/Button0, but our SumahoMenu prefab puts that entry's button somewhere else. The equipment entry should sit where the tutorial expects, so that step can find and tap it.

Today the prefab setup builds the nine ページ1メニュー entries from HomeChild(s.ページ1, "Menu" + i, 1, true). That places each entry's button directly under Page1/Menu<i>. The tutorial's step for equipment looks for Page1/Line3/Menu10/offset/Button0, so it never finds the button there. The list-row setup has the same kind of problem, and elsewhere I'm moving the row buttons under "offset" to match the tutorial's item0/offset/Button0 paths. So the fix is to follow the tutorial's paths rather than make the tutorial follow us.

Only index 4, the equipment entry, changes. It gets built at "Line3/Menu10/offset", and the other eight keep "Menu" + i. The EquipmentTests still tap Page1/Menu2/Button0, so that entry has to stay at its current path. I'm assuming HomeChild can take a multi-level path and create the parts in between. That still needs a look. A test should open the menu, tap Page1/Line3/Menu10/offset/Button0, and see the equipment screen. It should also check that Menu2 still works.